When a single mailbox gift of FP (item 1003) would push the player past GameInfoTable.MAX_FP, the FP-full warning should offer a real choice: confirm and claim anyway, or cancel and leave the mail. It should behave the same as the warning in the claim-all path.

Today, the single-item claim in MailBox_Item checks for a GiftType.ITEM gift with item_index 1003 whose quantity, added to UserInfo.FP, is strictly greater than MAX_FP. In that case it calls UIManager.ShowDialog with the FP_MAX message, SendTakeGift as the confirm callback, and isWarning:true. Confirming is meant to claim the gift anyway, so the player also needs a way to decline. A warning-style dialog is probably the wrong mode for that; the dialog should be the two-button kind. I'm passing isTwoBtn:true instead of isWarning and leaving the condition and the callback as they are.

The claim-all path in MailBoxUI has the same pattern with Process_AllRecv and needs the identical switch, so the two dialogs stay consistent. I should still check that ShowDialog's cancel button simply closes without invoking the callback. A test should cover four cases: with FP plus quantity above MAX_FP, the dialog shows two buttons; confirming calls SendTakeGift; cancelling sends nothing; and exactly reaching MAX_FP shows no dialog, because the comparison is strict.